In the single-amount account books, a positive amount always goes to the debit side. That is right for expense books. But an income book such as the 不動産賃貸収入帳 rent income shows and saves typed income on the wrong side. A positive amount should land on the selected account's own side, and existing rows should display consistently with that.

Today the DISP_AMOUNT handler takes the signed value as it is. Zero or positive goes to the debit display column, and negative goes to the credit column as its absolute value. The display side in the other file mirrors this: it shows debit amounts as they are and credit amounts negated. So the single column always means "debit is positive". That fits expense accounts and inverts income accounts.

I'll normalise by the selected account's ACC_DRCR, using a helper that returns 1 for debit and -1 for credit. It falls back to debit when no account is selected, or when ACC_DRCR is null or zero. Expense books are then unchanged. I'll multiply the typed value by that sign before the existing branch, rather than adding a separate income path. The display side also has to apply the same sign to both the debit and credit columns, null-guarding the debit ones as well, so that entry and display round-trip. The comment needs rewording too.

The test should become a theory. For ExpenseBook, 2200 should save with cash as CREDIT_ACC_ID. For RealEstateExpenseBook, 100000 should save with cash as DEBIT_ACC_ID. In both cases the typed amount should show as formatted and land in BALANCE_AMOUNT, with matching debit and credit amounts.